The charge screen's test suite leaves two behaviours unchecked. When a Mobinil charge is sent with a wrong PIN, nothing confirms that the network's refusal is stored in the FaultDone table, that the run stops, and that the remaining queued numbers stay in okconfnums. Also, after the user clears the modem's SMS inbox, nothing confirms that a later read ignores the cleared messages instead of recording them again as income. Both cases touch real balances, so tests that pin them down are needed.

In ChargeTests the charge tests queue rows into okconfnums, start the simulated modems, log in, and press the charge buttons, then read the resulting tables. None of them runs a case where the network refuses a charge. For a wrong PIN the expected behaviour is that the reply is kept in FaultDone and the batch stops, so the next row is not used up. I'll queue two Mobinil rows, 01001111111 and 01001111112. Then I corrupt the stored PIN by updating epasst for eid 2 with Encode7Bit("9999"), since the PIN is probably kept 7-bit encoded like the other stored values. I log in and go through btnMain01 to btnOKCharge.

The test checks that FaultDone holds exactly one row and that its rsms contains "PIN is not correct". It also checks that Count("okconfnums", "01001111112") is still 1. That last check is the real point: it shows the batch stopped after the first failure and did not keep going. It depends on the simulated Mobinil modem answering a bad PIN with that exact text, which I still need to confirm in the modem fake.

The second gap is in the SMS-reading test, right after the balances from the SMS are checked. I'll use DropSms to add a Vodafone message: a transfer of 45 to 01009876546 with a balance of 920. Then I press btnClearSms followed by btnReadSMSs. The check is that incomesms has no row for that number. The concern is clearing: if btnClearSms only empties the grid and not the modem's stored messages, the next read would record the sale again. Adding this to the existing test reuses the same form f and modem state, so I don't need a separate setup.